The WR configuration lines in the Toolbox log are unreliable. The driver enums give several names to the same value, so when a value is printed, for example the auto stop time, the auto stop R threshold, the quality assistant mode, the length correction unit, the device type or the measurement start mode, the log may show any of those names. Two logs of the same configuration can therefore disagree. Each value should always be logged under one fixed name: t_5s, Percent_0_20, OFF, Ohm_1m, WRunknown, SendResult and so on. This keeps logs comparable and searchable.

In this view model, FillSelectionSources builds the stop condition lists from WRxxAutoStopR.Q3Diff through Q0Diff and from WRxxAutoStopTime.Time5 through Time60. When the configuration is written, the quality assistant flag becomes WRxxQualityAssistantMode.Enable or Disable. In the driver enums, each of these names is an alias with the same value as a canonical member: Q0Diff equals Percent_0_20, Time5 equals t_5s, Enable equals ON. Other enums follow the same pattern. Length correction has OhmPerMeter and similar names, the device type has Wr50one and UNKNOWN, the measurement mode has RunAutomatic, RequestedCommand, Measurement and SteadyOperation, and the material and relay enums carry aliases as well.

That aliasing causes the problem. When an enum has several members with the same value, ToString returns one of them, and .NET does not promise which one. The configuration's ToString, the driver's diagnostic messages and the configuration logging in WrAtosControlBase.ConfigurationsAreEqual all print enum values, so the name in the log depends on the runtime's choice and not on our intent. Passing the alias name into the code does not help, because only the numeric value is stored.

I could keep the aliases and map each value to a fixed string wherever it is logged. That would mean a formatting table per enum at every log site, and it could drift from the enums over time. The cleaner fix is to keep exactly one name per value: remove the alias members from the driver enums and have every caller use the canonical names. In this file that means Percent_0_02, Percent_0_05, Percent_0_10 and Percent_0_20, then t_5s through t_60s, then ON and OFF. The values are the same as before, so what the device receives does not change. The display strings "0.02 %", "5 s" and the rest stay as they are, and so does the order of the lists. I need to keep each pairing right, because the Q numbering runs opposite to the percentages: Q3Diff is 0.02 % and Q0Diff is 0.20 %.

Once the aliases are gone, every other use of them stops compiling. The device module probably uses Wr50one, Wr50two, UNKNOWN and RunAutomatic, RequestedCommand or SteadyOperation. The profile module probably uses Both, the OhmPer names and RelayPerNutrer or RealyCrossTab. Existing driver tests already call StartMeasure with RequestedCommand and SteadyOperation. Each of these still needs a look and a switch to the member with the same value: SendResult for RequestedCommand and Measurement, NoResult for SteadyOperation, and None for Both.

A test should run against the simulator. It should set a configuration with t_5s, Percent_0_20, OFF and Ohm_1m, then check that the configuration text read back contains "Auto stop time: t_5s", "Auto stop R: Percent_0_20", "Quality assistent mode: OFF" and "Lenght correction: Ohm_1m". It should also collect the diagnostics and check that they include "Set device type: WRunknown" and the start message with mode SendResult and Show.